Across the replication code, many methods put a query or cast result into a local variable and then return that variable on the next line. This adds clutter without adding clarity. These methods should return the value directly, and their behaviour must stay exactly the same.

In this file, ListAll and ListActive each run a Dapper Query of REPLICATION_TRANSPORT_TYPE against ReplicationConnection.Connection. Each one calls ToList, stores the result in a local named list, and returns it. The local is never read anywhere else, so it serves no purpose. The same pattern appears in the scalar casts, the GetGuid calls, ReadToEnd and the SYS_OPTION lookup elsewhere. I am cleaning it up in one consistent pass instead of fixing files one at a time. Wherever the explaining variable is only returned on the next line, I return the expression directly.

The SQL text stays untouched, including the DELETED IS NULL filter and the ORDER BY NAME. The comments about column-to-property mapping and deleted rows stay too. Returning inline keeps the evaluation order the same, so callers still get a materialized List. This is a pure refactor. Existing tests should simply keep passing. A check worth pinning down is that ListActive still excludes rows with a non-null DELETED and that both methods still return results ordered by NAME.